The "buy again" button on the purchase result screen still charges the base price captured when the screen opened. Goods whose price rises with each purchase should cost base plus the increment times the purchase count, as the shop and the server already compute it. Today the result screen checks funds and deducts locally at the stale base price, so repeat buys can pass a check they should fail and leave the shown balance wrong. Repeat buys should use the same current price the shop shows.

Today UIStore hands SetCards the goods id plus the raw Coins, Cash and Ticket values. They are stored once in m_n32CutCoins, m_n32CutCash and m_n32CutTicket, and NetSBuy checks and subtracts those fixed numbers on every press. Nothing here accounts for Add or Count, so for escalating goods each repeat buy is priced as if it were the first. A second mismatch: NetSBuy applies a check to every currency with a positive amount, while UIStore charges only the first positive one, in the order coins, cash, ticket.

I could have UIStore compute the current price and pass it in, but that price goes stale after the first repeat buy on this screen, because the screen stays open across several purchases. So I pass the Goods object itself. My understanding is that UIStore raises Count on each buy, so NetSBuy can compute base + Add * Count at the moment of each press. It uses the same first-positive-currency order as UIStore, which leaves at most one non-zero amount. This relies on Goods being a reference type. If it is a struct, SetCards gets a copy and never sees Count change, so I still need to check its declaration. Both SetCards call sites in UIStore switch to passing gData. Any other callers need a look.

The edge cases are goods with Add of zero, which should keep charging the base price, and goods with more than one positive currency, which should be checked and charged only in the first. A test should open the result screen on a goods item with Add above zero and buy several times. Each press should check and deduct the raised price. The insufficient-funds message should appear once the raised price exceeds the balance, even if the base price would still fit.